The user info built from a login drops the system type the server reports, which says whether the login is FX or MM. Code holding only the user info cannot tell which system it is on. It also has no simple way to ask whether the user is an agent.

FXUserInfo's constructor that takes an FXLogin copies fields one by one, including n2FAMode and sOTPSecret as given. FXLogin now reads sSystemType from the reply record, but FXUserInfo has nowhere to store it, so the value is lost once the user info is built. I'll add a public sSystemType property, documented as ControlManager.SYSTEM_TYPE_FX or SYSTEM_TYPE_MM. I'll copy it in that constructor the same way as the 2FA fields, so a null stays null and nothing is parsed or defaulted. I'll also add IsAgent(), which just returns bAgent, for callers that prefer a method over the field.

The parameterless constructor leaves sSystemType null. Callers comparing it against the constants should probably handle that case. A test should build FXUserInfo from an FXLogin with sSystemType set and with it null, and check that the value carries over unchanged. It should also check that IsAgent() matches bAgent.